The enchanted cafe's ice-cream counter is built twice: the ice-cream cafe tests assemble the container, its ball pool, the balls with their syrup art, and the fill, full and empty markers by hand, while the Pets host now builds the same counter for its cafe area. Two copies of the same wiring can drift apart, so the tests could pass against a layout the host no longer uses. The tests should build the counter and the balls with the host's own builders, so tests and host share one layout, and the tests keep checking the same behaviour.

Today the ice-cream cafe tests carry their own private Ball helper. It makes a CafeIcecreamBall through the kit at the pool's position, gives it an SVGRenderer with a placeholder graphic and a Trigger child with a CircleCollider2D and a TownTrigger. It then sets visual, syrupRender, syrupAssets, slotRotateParent and a slotRotateAngleLimit of 90. The container test goes further. It gives the container the static id "icecream", a 2 by 2 box collider, a raycast receiver and a tap checker. It adds a pool at (20, 20, 0), three balls and three syrup placeholders, and Fill, Full, Empty and GeneratePoint children with Full at local (0, 1, 0), Empty scaled to zero and the generate point at (-3, 0, 0). All of this is wired into ownedAreas, itemPool, tapChecker, generatePoint, maxCount 3 and the icecream reference fields.

The host's Pets areas now build the enchanted cafe with an ice-cream container and balls, and that file states that the Pets tests build the same purposes with its builders. So the reason for this change is to stop keeping a second copy. I call the shared counter builder with no parent, the container at the origin, the pool at (20, 20, 0), the generate point at (-3, 0, 0) and three balls. Then I take the container, pool, balls and fill transform from what it returns. The syrup test uses the shared syrup set and the shared single-ball builder against its own "Counter" pool. The test file needs the TownHost.Town namespace for this.

I could instead have moved the test's Ball helper into a shared test utility. But that still leaves the host and the tests with separate construction, and the drift I want to remove is between those two. Passing the positions and count in as arguments keeps the test's old numbers, so the assertions about where balls appear and how far the fill drops still read against the same points.

The assertions only hold if the shared builder sets up what the old inline code did. That means the tap checker and raycast receiver on the container, and the static id the cafe looks up. It also means the full marker one unit up and the empty marker at zero scale, since the fill's lowering is measured between them. That still needs a look in the builder. The single-ball builder also no longer takes the kit, while the old helper went through kit.Item. I should check that balls made outside the kit are still initialized by kit.SceneInitialized and cleaned up between tests in the Engine collection. If they are not, the container test may see stale or uninitialized balls.

Nothing in the test's flow changes: it still calls container.Initialize, kit.SceneInitialized and PetsKit.Run(1.5f), and the syrup test still reads syrupRender through Get and expects no graphic before a syrup is applied. Other Pets tests probably have their own copies of this kind of wiring and will move to the shared builders the same way, but that is separate work.

The tests should keep pinning down the same behaviour. Tapping the container hands out a ball from the pool toward the generate point. Each tap lowers the fill toward the empty reference, and after three taps the counter reaches its limit. A fresh ball shows no syrup until one is applied. If these still pass with the shared builders, the host's cafe and the tests agree on the counter.